Taps on list panels and party target selectors only work in our tests because the tests plant the touch-ray hit by hand and hold the mouse at the screen origin. In the running game, the ray-hit info that the list panels ask for is never filled from a real touch, so those panels never learn what was touched. The taps should reach the panels through the UI camera's own hit, the way a player's finger does. The battle and common UI tests should tap where the camera actually shows a button, so they exercise that real path.

Right now `UICameraRayHitInfo.GetRayHitInf` just returns the `RayHitInfo.Get()` singleton unchanged. Its header comment says the physics hits nothing, so the list stays empty. The only thing that ever puts a hit into it is test code. The `Tap` helper in the battle jobs tests and `Touch` in `UiCommonTests` both call `ResetRayHitObject`, then `SetRayHitObject(0, button, position)` on press, then press the mouse at `Vector3.zero`. Every test that uses them also has to reset the info in cleanup so the planted hit doesn't leak into the next test. The tests prove nothing about whether a touch routed through `UICamera` reaches a panel. In the game, that route hands the panels an empty list.

The cause is that nothing connects UICamera's notion of what is under the touch to the ray-hit info the panels read. UICamera already tracks `lastHit` and `currentTouchID` while a touch is held. So I'll make `GetRayHitInf` rebuild the info on each call: reset it, and if `lastHit.collider` is non-null, record that collider's game object and `lastHit.point` under the current touch ID. When the collider is null, the list comes back empty, which is what a touch over nothing should give. I'm rebuilding on every call rather than caching. A cached hit would need clearing on release, and that is exactly the bookkeeping the tests have been doing by hand.

I could keep planting hits in the tests and simply stop resetting them, but that would leave the real path untested. Instead, the tests have to produce a genuine hit. That means a real `Camera` under the `UICamera` and a collider on each tappable object. The press also has to land at that object's screen position, not at the origin. I'll put a shared `UiCamera()` helper in `UiCommonTests`: an orthographic camera with size 360, so one unit is about one pixel, and a `UICamera` on it. `Touch` becomes internal. It finds the UICamera's camera, presses or releases at `WorldToScreenPoint` of the object, and runs two frames. The battle tests' `Tap` then becomes a press followed by a release through that shared helper, and every place that made a bare `UICamera` uses the new helper instead.

Because the hit is now real, geometry matters. The faces, the common test rows and the strategy list rows each need a `BoxCollider`. The list rows in the battle command tests sit at x=0, where they probably overlap buttons of the surrounding windows. I'll shift them to x=300 so the ray lands on the row and not on something in front of it. `Touch` takes the first UICamera found in the scene, so each test must build exactly one. The tests already clear leftover input locks and reset the host first, which probably also clears old cameras, but that is worth a look.

With `GetRayHitInf` resetting the info itself, the cleanup calls to `ResetRayHitObject` in the finally blocks and test tails are no longer needed, and I'll drop them. The `RayHitInfo` header comment also needs to say that the info now comes from the touch's `lastHit` while it is held.

The existing assertions are the right ones to keep, because they now run through the real route. The common radio-row test should still see the exact select/decide sequence. The party selector should still report one use and player 1 selected after tapping the second face. The tactics and target tests should still yield the same order fields. If any hit misses, those sequences break, and that is the signal I want.